The tests force clause items to keyword type codes the repository and clause importer never store. They should use items exactly as the user or library actually creates them, so that the super box's handling of an office value is checked against real data.

Right now this test takes "Item 1" from the roof-section job's clause and sets its KeywordType to VisibleOptionFixedNoDefinedAnswer. It then calls Update as a structural change and SaveAll on the SaveListManager, and only after that inserts the office value "Red & white". That type name used to carry a code of its own that no stored item has. Once the enum maps the super box's names onto the five stored types, VisibleOptionFixedNoDefinedAnswer becomes UserAuthored. An item the user adds to the job is probably already of that type, so I want to check that JobWithRoofSection's "Item 1" really is stored as UserAuthored.

If it is, forcing the type and saving is pointless and hides whether real data works. So I drop the reassignment, the Update and the SaveAll, and reword the comment to say this is the user's item. The same forcing has to go from the QuataLix tests. The Mortar and product tests should take their types from the library instead. The test should still pin down two things: the office value is offered in the item's super box, and it is kept in the job for an item of its stored type.